TournamentConfirmAction declares private readonly fields for its logger, bot client and tournament service, but nothing ever sets them. The class also needs a way to pass the logger, database and bot settings up to ActionsBase. Because of this it cannot be constructed or resolved as it is today. It should be buildable through dependency injection like the other actions, so that confirm button presses can actually be handled.

TournamentConfirmAction derives from ActionsBase and uses _logger, _botClient and _tournamentService when it answers a confirm callback with a popup alert. No constructor assigns them, and ActionsBase probably needs a logger, an IDbService and BotSettings. So the class can't be created the way sibling actions are. I'll add an explicit constructor that takes ILogger<TournamentConfirmAction>, IDbService, ITelegramBotClient, BotSettings and ITournamentService. It forwards logger, database and settings to base and assigns the three fields with this-qualified names, because the parameters share the field names. TournamentRegisterAction uses the same pattern, which keeps the tournament actions uniform.

A primary constructor like the one ModerationDecisionAction uses would be shorter. I'm keeping the explicit form because the readonly fields are already declared here. Whether the fields exist in this file with exactly these types and names, and whether the needed usings are present, still needs a look. I also need to check that the DI registration resolves the class. A test should construct the action from the container and check that a confirm callback reaches the tournament service.